The account-deletion menu still handles the auth server's delete results under the old names. It treats a wrong user name and a wrong password as two separate outcomes, though both show one message. It should follow the reworked, consistently named result set.

Right now the delete-account callback closes the progress dialog and switches on the AuthServer.DeleteUserAccountResult. On success it removes the local user through UserHandler only after the server confirms, then shows a message with the user name substituted for "EMAIL". On username or password it shows the same error dialog with the playerManager_passwordVerifyFailed text. The result enums in AuthServer are being reshaped, and the change-password and verify-password screens move to the new values alongside this one. For deletion, the success value gets a new name, and the two failure values become a single invalid-credentials value.

Merging is the natural fit because this screen never told the two apart. The user sees the same dialog either way. I keep the order of the success path so the local copy is deleted only after the server confirms. The other cases in this switch still need a look, so that every enum value the server can return is handled. A test should check that the success result deletes the local user and shows the confirmation. It should also check that the invalid-credentials result shows the error dialog and leaves the user in place.